In the utensil-matching check of StoryMakeVideoCocina, the list of utensils fetched for a family is stored in a variable named `ud1`, in both the utensilio1 and utensilio2 branches. The name is unclear, and in the utensilio2 branch it wrongly suggests utensil 1. Rename it so the code reads correctly. Behaviour must not change.

The check sets `corresnederUt` to true in three cases. The first is when `this.data.Param3` is 0. The second is when either `vm.utensilio1` or `vm.utensilio2` has an Id equal to `Param3`. The third is the fallback: it takes the first non-null utensil, calls `UtensilioDAO.GetUtensiliosByFamily` with that utensil's `Id_family` cast to `UtensilioDAO.UtensilioFamilyType`, and checks whether any utensil in that family has an Id equal to `Param3`. In both branches the returned list goes into a local named `ud1`. That name says nothing about what the list holds, and in the utensilio2 branch it misleads. I'm renaming it to `familyUtensils` in both branches, since it is the set of utensils in the same family.

Each branch has its own scope, so the two locals never clash, and the rename is purely cosmetic. I'm leaving the odd `corresnederUt` name, the duplicated branch logic, and the else-if structure alone. Because of that structure, the utensilio2 family is never checked when utensilio1 is non-null. I'm not changing behaviour here, so I'm not touching that either. No test should change. Existing tests of this matching, if there are any, should still pass unchanged.